In the scrollable panel, keyboard scrolling jumps along the axis you are not moving. If the view is scrolled horizontally and you press Up, Down, PageUp or PageDown, it snaps back to the left edge. If it is scrolled vertically and you press Left or Right, it snaps back to the top. Arrow and page keys should move only along their own axis and leave the other scroll offset where it is. This matters when navigating content that is wider and taller than the view.

The key handler in ProcessDialogKey builds a new point for AutoScrollPosition on every navigation key. The getter for AutoScrollPosition returns negative offsets, while the setter expects positive ones. The handler already negates the axis it is changing, for example -AutoScrollPosition.Y + 50 for PageDown. For the other axis, though, it passes the raw getter value. A view scrolled 200 pixels to the right reads back X as -200. Setting -200 clamps to 0, so the horizontal offset resets. The Left and Right branches have the same fault on Y.

The fix is to negate the untouched component as well, so every branch passes -AutoScrollPosition.X and -AutoScrollPosition.Y, with the step added to the axis being changed. I prefer this to adding clamping or caching the offsets myself. It follows the convention the changed axis already uses, and the control still clamps out-of-range values to the scrollable area, so steps past the edges stay as they are. The step sizes (50 for page and horizontal keys, 5 for Up and Down) and the final call to base.ProcessDialogKey stay the same. Other code in the class that sets AutoScrollPosition from the getter may have the same sign mistake and still needs a look.

A test should scroll the panel to a non-zero offset on both axes and press each of the six keys. After each press, the moved axis should shift by its step and the other axis should keep its exact offset. It should also check that presses at the content edges stay clamped rather than wrapping.